In the player, the parent portal's login scene has its sign-in and sign-up parts wired, but the rest of the login does not work. The forgot-password button has no effect, so the forgot-password panel never opens. Its email field, submit button and close button cannot be reached. The clear button and the kid-profile button also do nothing. A parent who has forgotten a password cannot ask for a reset link, and the kid-profile page cannot be opened. These parts should be placed, drawn and tappable. Their behaviour should be covered by the portal test.

For the ParentManager scene, the setup currently calls Pages, LoginButtons, OnPages and PagesInRow. These cover the name, email and password pages and the sign-up toggle, and nothing more. The forgot-password panel, the clear button and the kid-profile button get no position, no collider and no delegate, so tapping them does nothing. My understanding is that none of the login's own handlers shows the forgot panel; the button is simply meant to play a tween on it.

I'm adding ParentManagerSteps next to the existing per-scene helpers and calling it at the end of the ParentManager setup. For opening and closing I'll use NGUI's UIPlayTween on a TweenAlpha. The alternative would be to set the panel active from a tapped handler, but that handler doesn't exist, and a tween matches how the scene is meant to behave. The opener plays forward with EnableThenPlay, so the inactive panel gets enabled first. The close button taps ClearForgetPassword and also plays in reverse with DisableAfterReverse, which leaves the panel inactive at the end. The fade runs from 0 to 1 and starts disabled, so it doesn't play on load. The email box, submit, clear and kid-profile controls are placed with DrawnTappable and TappedButton in the same way as the other helpers. submitForgotPasswordEmail, ClearParentUsernameAndPassword and KidProfilePageOnOff are wired by name.

One edge case: panelKidProfilePage has to be inactive at the start. Otherwise the first tap on KidProfilePageOnOff would hide it instead of showing it. I'm also relying on the panel already having a TweenAlpha, or adding one if it doesn't. The ForgotPasswordButton, EmailBox, SubmitButton, CloseButton, ClearButton and KidProfileButton children probably exist under the panels; Child and Find will fail fast if any of them is missing.

The test should open the forgot panel and check that it is active. It should then type part of an email, close the panel, and check that the field is empty and the panel inactive. After that it should reopen the panel, submit a full email, and check that the message title starts with "Email sent to". It should also check that the clear button empties the username field, and that the kid-profile button toggles its page on and then off. Each tween needs time in the loop before the active state is checked.